Floating texts are pooled and reused, and a tint does not go away. After a tinted text, a later untinted text on the same object still shows the old tint. A text tinted on its very first use may also get the wrong colour. Untinted texts should always show the normal colour, and tints should be exact.

Today the untinted SetText(text, position) calls Setup(), sets the text, position, lifetime and direction, but never touches _text.color. The tinted overload writes Color.Lerp(_originalColor, tint, tintAmount) first and only then calls the untinted one. That leaves two problems. First, a pooled object keeps whatever colour it last had, so a reuse without a tint inherits the previous tint. Second, the lerp runs before Setup(). If Setup() is where _originalColor is captured, which is probably so, the first tinted call on a fresh object blends from an uncaptured value.

I could reset the colour in Return(), but that would not fix the ordering, and it would miss any path that skips Return. So I make the untinted SetText restore _originalColor itself. The tinted overload then calls it first and applies the lerp afterwards, once Setup() has run. With tintAmount 0 the result is the original colour. A test should tint a text, reuse it untinted and expect _originalColor. It should also check that a first-use tint matches the expected lerp.